Opening a window through the window manager can fail because the active-window table has no entry for the window's layer, and focus calculation also expects every layer below tips to be present. Every layer from botton up to, but not including, tips should get an entry.

InitActiveWnds walks WndLevel from level1 up to and including botton, skipping botton, and adds a null slot to activeWnds for each layer. The comment there claims it fills every layer from level1 up to botton. But botton sits below level1 in the enum, which the new range relies on. So the loop condition fails on the first check and no slot is added. OpenDetail then indexes a missing key, probably throwing. CalculateFocus, which reads each layer below tips, runs into the same gap.

I am making the range run from botton to strictly below tips. Botton gets a slot too, because CalculateFocus reads it, so the special-case skip goes away. The ContainsKey guard stays, so calling this again never overwrites a window already in a slot. The comments need rewording to match. I still need to confirm the WndLevel order, in particular that the popup layers fall below tips. A test should check that after init every layer from botton up to, but not including, tips has a null entry, and that opening a window on any of those layers does not throw.